The TableRotation property reports the same angle for tables turned the same amount clockwise and counter-clockwise. A direction of (0,-1,0) reads pi/2, just like (0,1,0). Rotation should be a full counter-clockwise angle from world X, from 0 to 2 pi, so the two directions can be told apart.

Right now the rotation comes from table.Direction.GetAngleTo along the world X axis. That call returns an unsigned angle between 0 and pi, so direction information is lost. A table pointing down along negative Y reads pi/2, the same as one pointing up. The existing comment even describes this ambiguity. I want a signed, counter-clockwise angle measured in the XY plane. AngleOnPlane with a plane through the origin and a Z normal gives that, in 0 to 2 pi. I prefer it to combining GetAngleTo with a manual sign check, or to GetAngleTo with a reference vector, because it states the intent directly.

The existing up-pointing case should still read pi/2. A test should set the second table's Direction to (0,-1,0) and assert 3 pi/2 within a tolerance, since floating-point results won't be exact. The comment needs rewriting to describe the new range.